The test suites carry two reflection helpers that do nearly the same job of filling a component's unset inspector fields. The base suite's helper makes strings empty and gives every engine or NGUI reference a child, with GameObjects left inactive. The squad-store helper fills only widgets, GameObjects, Transforms and atlas arrays, leaves GameObjects active, and gives labels a font. Store tests call into another suite's internals to reach it. I want one helper that every suite shares, covering both behaviours, so the fixtures stop drifting apart.

Today BaseTests.Wire walks the type chain up to MonoBehaviour. For each public or [SerializeField] field that is still null, it sets strings to empty. It gives GameObject fields an inactive child, and it gives engine-assembly Component fields a child carrying that component, with Collider mapped to BoxCollider and Transform using the child's own transform. SquadStoreTests.Fill does a narrower pass. It handles UIWidget subclasses, GameObject, Transform and UIAtlas[]. It builds three atlases for an atlas array, hands each UILabel a UIFont, and leaves GameObjects active. StoreTests reaches across with SquadStoreTests.Fill, which is awkward.

I'll move one Wire into GameTest as a protected static helper, so every suite inherits it. It takes an active flag that defaults to false, so the base suite keeps inactive GameObjects and the store suites pass true. I prefer a parameter over two helpers, because the only real difference is that flag. Everything else is a superset. UIAtlas[] joins the types allowed through, and the component branch gains the label font. The engine-assembly check is meant to cover engine and NGUI references, as the base suite's comment says, so I expect NGUI widgets to fall under it. That is worth confirming.

The catch is that the store suites now get more than Fill gave them. Empty strings, BoxColliders for Collider fields, and any other engine component field will be filled too. Labels in the base suite now come with fonts. Each Fill call becomes Wire(x, true), and both old helpers are deleted. After that, the base, squad-store and store tests should all still pass unchanged. I need to check any store test that relied on a string or collider field staying null.